In the ItemLinkCSV page, three handlers build a JavaScript snippet that opens a downloaded file (the invalid-entries export, the import template, and the import status file) in a popup. In each of them the snippet is held in a variable called `str1`, which tells a reader nothing about what it holds. Across the other pages touched in the same pass, these generic string names are being replaced with names that say what they hold. The aim is clearer code for whoever maintains the page next. Page behaviour, popup window names, options and messages must stay exactly as they are.

Each of the three spots in ItemLinkCSV does the same thing. It concatenates a `<script>` block that calls `window.open` with a file path, a window name and a fixed set of window options. It then registers that block with `ClientScript.RegisterStartupScript` under the key "clientScript", but only if `IsStartupScriptRegistered("clientScript")` returns false. The file path comes from `strFilename`, `strFileName` or `status`, depending on the handler. The window names are ItemLinkCSVInvalidEntries, ImportItemLinkCSVTemplate and ItemLinkCSVTemplate. The only problem is the variable name `str1`, which hides that the string is a popup script.

I am naming it `popupScript` in all three places. That describes what the string is, and it keeps the page consistent with the other pages in this pass, which use names like `deleteQuery`, `filePath`, `quotedBrandIds` and `quotedItemSizeIds`. I thought about pulling the repeated script-building into a shared helper, since the three copies differ only in path and window name. I am leaving that for later. This pass is a pure rename, and a helper would change structure and make review harder.

Scoping needs a check. In the first two handlers the variable is declared at the top of the method and initialised to `string.Empty`. The `try` block and the template section then assign it. In the import handler it is declared inline inside a nested block. I rename each declaration together with its one use in `RegisterStartupScript`, and I leave the declaration sites where they are. I need to confirm that no other local named `popupScript` exists in those methods that would clash. Since `str1` is local in every case, nothing outside the methods can refer to it.

Other identifiers must stay as they are. The startup-script key "clientScript" keeps its value. The window names inside the string literal keep theirs. The user messages keep their current text, including the existing spelling of "Item Link template downloded succesfully." and "Check downloaded file for status." On DailyStockAndSales, the ViewState keys "str1" and "str2" stay the same even though the fields are renamed, so stored values still round-trip. ItemLinkCSV has nothing like that, because its `str1` never goes into ViewState or session.

Testing is mostly a build plus a quick check of behaviour. The page has to compile. Each of the three actions should still open a popup with the expected window name and file. The status labels should show the same text as before. A useful assertion is that the registered startup script string is identical, character for character, to what it was before the rename.